Several lifecycle edge cases in the framework tests are not covered, and some of them misbehave. A handler that registers another listener while an event is being sent immediately must not break dispatch, and a later unregister must take effect. A scene entry that wakes before the old entry is destroyed must keep receiving entry events. After the game manager object is destroyed, the music source must still report its saved mute state. A message box's close callback must fire exactly once when the user confirms. These paths run during scene changes and dialogs, so they need to be reliable.

The framework tests already cover basic send and receive through the manager, scene switching via EntryPointHelper, audio mute preferences and message box confirmation. They do not cover re-entrant or out-of-order cases. Entry points clear the current entry in OnDestroy. If the new scene's entry runs Awake before the old entry's OnDestroy, the old entry erases the new registration, and transition events sent afterwards are dropped. The fix is to clear the entry only when the current entry is the one being destroyed. Nulling the entry earlier or deferring the new registration would still drop events sent between scenes, so I prefer this.

For events, I want a handler on "G" that registers a second listener while "G" is being dispatched through SendMessageImmediately. Dispatch must not throw, and the newly added listener should probably not receive the message already in flight. After I unregister that listener, a queued SendMessage must reach only the opener and the original receiver. Asserting that the accumulated list equals 1, 2, 4, 5 pins down ordering, that nothing is delivered twice, and that the unregister works. The opener registers the joiner again on the second send, so that path is also exercised.

For the entry handoff, the test makes a probe entry and then destroys the existing GameEntryPoint. After a step, it sends UI_SHOW_TRANSITION and checks that the probe got the same data object. Then it destroys the probe so the rest of the scene test runs as before. For audio, I destroy GameManager.Instance's object and check that Audio.MusicAudioSource.mute is still true, which matches the preference set just before. For the message box, a close callback set through SetOnCloseCallback must have run exactly once after clicking ConfirmButton.

Related fixes travel alongside. Slot.KillBlock holds its block in a local and skips the destroy if that block is already gone. NoAdsEventHelper treats a destroyed listener as absent. Other test files cover these, along with counter, canvas bounds and ad board behaviour.